When the background task that computes used slot number ranges fails after it has produced its last range, callers of the free-slot enumeration never hear about it. The error is silently dropped and the scan looks successful. Any such failure should reach the consumer, even after the final range.

Right now the free slot ranges come from a blocking collection filled by a long-running task. The consumer walks GetConsumingEnumerable through LazyForEach, and the per-range callback checks the shared error field. That check only runs when a range arrives. If the producer records an error and completes the collection without adding another range, the enumeration just ends and the error is never looked at.

I want one more check that runs after the consuming enumerable is exhausted, which happens once the collection is completed. I can append a lazily evaluated, single-step sequence. It throws the same kind of wrapped exception when error is set and otherwise yields nothing. This keeps everything lazy and inside the existing chain. Checking error eagerly before returning would be too early, because the producer is still running at that point. A test should make the producer fail after yielding its final range, or with no ranges at all, and assert that the enumeration throws with the original error as the inner exception.